Three registry getters, GetLastImExportDir, GetACUInstallPath and GetMonitorLAN-style reading of _MonitorLAN, each store their result in a local variable only to return it on the next line. The extra temporaries add noise for readers. The wanted outcome is a tidier version with the same values, defaults and behaviour.

Right now GetLastImExportDir casts the GetRegistry result to string, assigns it to ret, leaves a blank line, then returns ret. GetACUInstallPath does the same with GetRegistryWithReadOnlyMode, which also fills the createdNew out parameter. The LAN monitor getter wraps GetRegistry in Convert.ToBoolean, stores it in enable and returns that. None of these locals is inspected, logged or changed, so each one only adds a line. I'll return each expression directly and keep the same arguments: the key names, the defaults _UserRootdir, folder and 0, and the create flags.

Behaviour should stay the same. The casts and the Convert.ToBoolean call happen in the same order on the same values. The out argument createdNew is still passed and set before the return. The explanatory comments above the install path and LAN reads stay as they are. No callers need changes because the signatures do not change. A simple test would confirm that each getter still returns its default when the value is missing, and that stored "True" or "False" strings still convert correctly.